The database upgrade routines in Form1 still put a real-looking password literal in their SQLite connection strings. Other forms that open PM.db3 use placeholders, but each uses a different one: DB_PASSWORD, <db-password> or DB_PASSWORD_PLACEHOLDER. Every connection string should carry one uniform placeholder instead of a concrete value. Whoever builds or deploys the app could then supply the real password by replacing a single token everywhere. Until that happens, nothing in the source suggests a particular value.

Each upgrade routine in this file opens its own SQLiteConnection with an inline password. There are five: ExecuteUpgradeDB2341, ExecuteUpgradeDB2341Local, ExecuteUpgradeDB2342, ExecuteUpgradeDB2342Local and ExecuteUpgradeDB2344. The non-Local ones point at dbpath. The Local ones point at Application.StartupPath plus "\PM.db3". All five append the same literal, pm321. The Form23 files that copy data into PM.db3 build their strings the same way, but there the password is already a placeholder, and the placeholders differ between files. So the source holds one concrete value plus three different tokens for what is meant to be the same database password.

I want one token, YOUR_DB_PASSWORD, in every connection string. In this file that means replacing pm321 in all five routines. In the Form23 files it means swapping DB_PASSWORD, <db-password> and DB_PASSWORD_PLACEHOLDER for the same token. The rest of each string stays untouched: the Data Source part, the dbpath versus StartupPath choice, and the "\PM.db3" file name. The upgrade logic itself also stays as it is: the CREATE TABLE for MercuryPay and the setup-table work.

The code does suggest a neater approach. The same connection string is rebuilt in many places, so a shared helper or constant could hold it. I'm not doing that here. The goal is only to make the value uniform, and moving the strings into a new shared member would touch far more code than the task needs. Plain substitution also keeps each routine readable on its own.

The edge case that matters is consistency. The database is opened with a password, so any call site left with a different token would fail to open PM.db3, or would open it with the wrong password, once the real value is put in. The check should therefore cover every SQLiteConnection construction across the project, not just the files I'm editing. Other files that open PM.db3 probably still need a look for leftover tokens. A test, or a simple search in review, should confirm three things: no connection string contains pm321 or any of the old placeholders, every one uses YOUR_DB_PASSWORD, and the Data Source targets are the same as before.